The private helper in the ExMessageBox code that wraps the message text into line labels has a misspelled name, SetLabeelText. A comment refers to it by that name too. The name should be spelled correctly everywhere so it can be read and searched for easily.

SetLabeelText is a private method. It wraps Text into the designer label, stacks extra labels named "work" below it one per line, and returns the bottom edge of the last line. The caller uses that value to work out the form height. The doubled "e" is just a typo. It makes the method harder to find by name, and it has spread into the cleanup comment that explains why the loop disposes every "work" label. The fix is a plain rename to SetLabelText at the declaration, at the single call site that assigns height, and in that comment. Nothing about behaviour changes.

Because the method is private, there are probably no callers outside this class. Still, I want to search the project for the old spelling in case reflection, other comments or documentation mention it. The Japanese XML doc comments above the method do not name it, so they can stay as they are. No new test is needed. The existing build and any message-box sizing checks should pass without change.